The win-payout step in ReelControlFSM checks for a simulated game twice, once to guard the credit and coinOut update and again just after to return early. That makes the flow hard to follow. It should use a single simulation check, and payout behaviour must not change.

Today the code reads the scatter and grouped line wins and takes the total from WinTotal(). If the game is not simulated, it adds total minus spinPaid to both credits and coinOut. Only after that does it set spinPaid to total. Then it checks sim again to return before UpdateCreditMeter and the expanding-symbol handling. Because the two branches are split, a reader has to confirm that a simulated game still updates spinPaid but never touches credits or coinOut. I want one early return to carry that meaning.

The catch is ordering. The amount still owed depends on the old spinPaid, so I capture it as a local (due) before spinPaid is overwritten. After the existing sim return, I apply that local to credits and coinOut. I move the existing comment to that return.

A test should pin down three things:
- A simulated evaluation leaves credits and coinOut unchanged but still sets spinPaid to the total.
- A real one adds only the difference from the earlier spinPaid.
- Evaluating a spin twice does not pay it twice.